The sales plan form in QUADEDOR.SalPlan no longer fits the updated shared UI and global libraries that the rest of the solution is moving to. It still uses the old dealer organisation value, the old person-to-organisation helper and the old built-in union toolbar button. Dealer users must still be able to open the form, with their own organisation pre-filled as the dealer filter. Other users must still get warning 11534. The union action must stay on the toolbar next to the ExeNoPlan buttons.

Right now the form checks `RunTimeInformation.BusinessOrganization` against `BusinessOrganization.Dealer` in two places. ICanOpenForm uses it to refuse non-dealers with message 11534. The load path uses it to fill `qsNDealerId` from `GlobalClassNORLAVEX.GetPersonRelatingOrg(Userid, "B10")`. GetButtons lists `ToolButton.buttonUnion` among the common buttons. Other forms in this migration switch to `GlobalClassTDS` and drop built-in button names like `buttonMulti`. So the dealer value, the helper class and the union button probably no longer exist under these names. That means the form either fails to build or checks the wrong value.

I'm changing both dealer comparisons to `CompanyDealer` together. If they disagree, a user could get past ICanOpenForm and then have no dealer filter filled in, or the reverse. I'm calling `GetPersonRelatingOrg` through its fully qualified `GlobalClassTDS` name instead of adding a using for it. That avoids clashes with `GlobalClass` and similar names, which other files here handle with aliases. I still need to check that the returned object has `NOrgID`, `VOrgName` and `VOrgCode`, and what it holds when a dealer user has no B10 link.

For the union button, I'm not looking for a new enum member. I'm moving "buttonUnion" into SelfDefineButtons after the two ExeNoPlan entries. That moves its click from the common-button dispatch to the self-defined handler, so that handler needs a "buttonUnion" case. Any `ToolButton.buttonUnion` case left in the common switch has to go. A test should cover three things: a dealer user opens the form and sees their own organisation in the filter; a non-dealer user gets 11534; and clicking the union button still runs the union logic.